On the Nutzung tab of a building in the project list, "Wochenende aus Nutzungsprofil" takes the weekend days from a room-use profile. For a Kita profile used Monday to Thursday, that weekend is Friday, Saturday and Sunday. The setting does not survive OK. When the building is opened again, its heating calendar no longer carries those weekend days, and neither do its zones, which inherit the building's weekend. Users expect weekend days they set to be saved with the building's calendars and shown again on reopening, at building and zone level.

Today the building editor behind ProjektGaben saves the conditioning through NutzungskalenderSchreiben. That method deletes the periods and calendars of every size that is not laid out and passes the laid-out sizes to ZonenplanCtrl.ProjektdateiUebernehmen. As far as I can tell, nothing there carries KonditionierungDaten.Wochenendtage. NutzungskalenderZeigen reads the calendars back into the conditioning but has no place to read weekend days from. So WochenendeSetzen on the KonditionierungBearbeitung changes the working copy, and that change is lost once the dialog closes and the data is reloaded.

The fix needs somewhere to store the weekend days. I am adding a "Wochenendtage" text column on Tab_Konditionierungskalender as schema step 480, with its own schema class. The values are comma-separated day indices, 0 for Monday through 6 for Sunday. An empty string means no weekend, and NULL means no own value. I prefer this over a separate table because the weekend belongs to the owner's calendars. An UPDATE over every calendar of the owner, using the same owner filter as the deletes, keeps those calendars consistent. For that I am moving the `wo` filter out of the loop so it can be reused after ProjektdateiUebernehmen has written the new calendars. The update must run inside the same Vorgang and only when KonditionierungskalenderWochenendeSchema.Vollstaendig() reports the column exists, so older databases keep working. A null Wochenendtage is written as DBNull.

On the read side, NutzungskalenderZeigen has to take the weekend days stored on the calendars and put them back into the conditioning. This still needs care for the case where a zone has no value of its own. The zone should then show the building's weekend, and the test expects exactly that. I need to check how KonditionierungBearbeitung with a zone resolves MatrixWochenendtage when the zone's calendars have no value, or when the zone has no calendars at all. The schema step also has to be registered with the schema runner. I should confirm where the other numbered steps are listed.

A few edge cases. If the owner has no calendars, the UPDATE touches no rows and the weekend is not stored. That is acceptable, because a weekend without a calendar has nothing to act on. An empty weekend has to round-trip as an empty string and not turn into NULL, so "no weekend" stays distinct from "inherit". The parameter order for the UPDATE matters: the value comes first, then the owner id.

The test should work like a user session. It creates a Kita building, inserts a profile with Nutzungstage_Woche '1111000', and saves one zone "Gruppe". It then lays out Heizen with a base value of 20 and sets the weekend from ProfilWochenendtage. After Speichern it reopens the editor and loads the zones. The test asserts that the building and the zone both report MatrixWochenendtage as 4, 5 and 6. That pins down both persistence and inheritance at the zone.